The plugin's shared definitions no longer match what the rest of the code uses. Callers in the HSPI event handling, the Blinds module and the Sense class refer to misc bits, store-payload modes, change-type bits and plugin-device kinds by names that are inconsistent or missing. The project does not build cleanly, and the meaning of those flag values is spread across literals. The goal is one agreed set of named values in the shared module that match the numbers the code already stores and tests, so that every caller compiles and nothing changes at runtime.

The shared enum part of MqttAppModule currently ends with a status-type list that stops at ListStatus and with ReturnTypes. Around it, callers have drifted. HSPI tests oSend.ChangeType against ChangeOption.OnChange, ChangeOption.Change and ChangeOption.String. Blinds uses ReportMisc.HideWriteString and ReportTypes values. Sense uses EStatusType, EPluginDevice and EPayload. These do not form one vocabulary. I want the shared module to hold the names the callers will use. The callers then move over to MyChange, EnumMisc, enumStorePayload, StatusTypes and Enums.PluginDevice.

The important rule is that the numbers must match what is already stored. HideWriteString is &H10, the bit in DEFAULTMISC that is cleared once a feature gets a publish topic. ShowValues is &H100, which matches the literal 256L that Sense ORs into Misc. StorePayload is 0 for the device value and 1 for the device string. MyChange takes its members straight from VALUECHANGE, VALUESET, STRINGCHANGE and LOGCHANGE instead of repeating numbers. That way ChangeType keeps testing against the same status flags. The HSPI test maps VALUE_SET to evValueSet and VALUE_CHANGE to evValue, and I need to confirm those are the same bits the old OnChange and Change names stood for. The PriorType tags are negative, from -3 to -6. I still need to check them against the literal negative tags pushed on gReceiveProtected elsewhere, because a collision would mix up receive bookkeeping. The status-type enum gains PluginDeviceTopic and Feature at its end, so existing members keep their ordinals.

A few small enums are also needed. The default parent and location options use 1 for the default choice. EnergyType.No_Energy is 0, SubscribeOption.None is 0 ("#"), and eBroker lists MQTT1 and SOLAR. The main test is a full build. After that, a check should confirm that the Misc, StorePayload and ChangeType values written and tested before and after are numerically identical.